Border bitmaps come out wrong or go missing when more than one border resource name is requested. Only the resource set for the first name ever requested is loaded and cached, so later names are looked up in that set and return null. Each name should resolve against its own resources, and concurrent callers must not disturb the shared cache.

Right now GetBitmapResource builds resMgr and resSet from whatever name arrives first, via CreateResourceManager(name), and then never rebuilds them. Every later call looks up name + ".bmp" in that first set. Because the manager is created per name, a second name almost certainly lives in a different resource set, so its lookup returns null. There is also a race. Two threads can both see resSet as null, or one can read resMgr while another is replacing it.

I'll remember which name the cached set belongs to and rebuild when a different name comes in. I'm choosing this over caching a set per name because the class already has a single-slot design. The downside is that alternating names reload every time, which seems acceptable. A private lock object will guard the check, the rebuild and the GetObject call together, so a lookup can't run against a set that is halfway replaced. A missing entry still returns null. A test should request two different names one after the other and get a non-null bitmap for each. It should then request the first name again and get a bitmap again.